The example that prints each module's submodules, types and dependencies writes them in whatever order the model happens to return them. That order can vary from run to run, so the output can't be compared reliably. Make the listing come out in a stable, repeatable order.

Today the example loops over module.Submodules, then submodule.Types, then the distinct submodules taken from setup.Model.DependenciesPerSubmoduleOut[submodule], and prints each one in enumeration order. That order probably comes from the model's internal collections and from the analysis, which the other tests suggest runs types in parallel. So the same input can produce the lines in a different sequence. Anyone diffing the output, or a test that checks it, sees spurious changes.

I'll order each of the three inner sequences by FullName. For dependencies, the ordering goes after Distinct, so duplicates are removed first. FullName is the same string already printed, so the order is easy to read and deterministic. The outer modules loop is left alone here; whether its order is stable still needs a look. A test should run the example twice and check that the printed output is identical, with submodules, types and dependencies sorted alphabetically.